The stats panel drawing code in GUIStats uses throwaway one-letter or cryptic local names for its layout rectangles. "pr" holds the circular level badge area and "c" holds the small slot for the "/" between current and needed experience. Anyone reading or adjusting this layout has to trace each rectangle to its draw calls to learn what it is for. The locals should be renamed so each one says what it positions. Behaviour and on-screen layout must stay exactly the same.

In this block of the stats GUI, a square rectangle called pr is built inset from rLeftBody. The level progress ring is drawn into it twice: first tProgress[0] in gray as a background, then, when GUIInv.progress is above zero, tProgress[GUIInv.progress] tinted with GUIM.colorlist[7]. Last, GUIInv.cs.sStats[5] is written centred in it in yellow at size 48, which is probably the level number. Further down, a narrow rectangle named c sits between pexp and sexp, and its only job is to hold a gray "/" between sStats[0] and sStats[6]. Neither pr nor c tells a reader any of this.

I'll rename pr to rLevel and c to rSlash. The r prefix matches rLeftBody and says "rectangle"; the rest names what is placed there. I considered also renaming pexp and sexp, or pulling the badge into a helper method, but that grows a readability fix into a restructure. Those names at least hint at experience already. So I'm keeping this to the two names that mean nothing. Every use must be updated in the same pass: the three draw calls on the level rectangle and the one draw call for the slash. The constructor arguments stay byte-for-byte the same, so no position or size changes.

This is a rename of method locals only, so nothing outside the method can depend on these names. The compiler will catch any use I miss. I should also make sure neither new name clashes with another local or field in scope. No test is needed beyond a build. A quick look at the stats screen should show the level badge, its progress ring and the "x / y" experience line exactly where they were before.